The ToString override on HttpProductTokenCollection uses one-letter locals (t for the builder, h for each token). These are hard to read next to the comment that explains the formatting. The locals should have descriptive names, and the output must stay exactly the same.

Today ToString returns null when Count is zero. Otherwise it builds a StringBuilder, appends a space before each HttpProductToken's ToString, and returns ToString(1, Length-1) to drop the leading space. So "A/1" and "B" become "A/1 B". The logic is fine. The problem is that the names t and h say nothing. I'll rename them to text and token. The same cleanup is going on elsewhere in the crawler: puta becomes productToken, firstInfo becomes fieldInfo, and t becomes entry in the event queue.

I'm not restructuring this into string.Join or similar, even though that would read more simply. A pure rename keeps the null-on-empty result and the exact spacing unchanged, and it is easy to check. A test should confirm that an empty collection still gives null, a single token gives no leading space, and two tokens are joined by exactly one space.